After an invoice file is saved in the invoice admin form, the "open the saved file?" confirmation reads its message text from `u.AbrirFichero`, while the title comes from `U.ConfirmarTitulo`. This prompt appears in three save paths. Its message should come from the same source as the other invoice-form texts, so the question is worded consistently and can be maintained in one place.

Three save routines in this form end the same way. Each formats a prompt string with the saved file path (`saveFileDialog1.FileName` in two of them, `DirYFichero` in the third) and shows it in a Yes/No `MessageBox`. The title always comes from `U.ConfirmarTitulo`, but the message text comes from `u.AbrirFichero`, which is a different holder. That split is the problem. The prompt's wording lives apart from the rest of the texts the form uses and probably cannot be managed alongside them. I plan to add an `AbrirFichero` entry to the shared texts class in `Beltatra.Commons.DvxExtensiones`. Its value is "AbrirFichero {0}", and a doc comment says that {0} is the file. Then I point all three call sites at `U.AbrirFichero`.

I am keeping the existing `string.Format` with a single placeholder, so the entry must contain exactly one {0}. If it does not, formatting would throw or silently drop the path. I still need to check whether anything else in the form uses `u.` and whether `u` is needed at all after this change. A test should confirm that each of the three prompts contains the saved path, and that answering Yes still opens the file.